Messages exchanged over the socket between the part editor and the digital twin side lose any non-ASCII text. Chinese strings and file paths with Chinese characters arrive as '?', so commands referring to them break. Both directions should carry such text intact.

Right now `SendSocketMsg` encodes `msg` plus `SocketCmdSuffix` with `Encoding.ASCII`, and the receive loop decodes `recv` with `Encoding.ASCII` as well. The comment already admits that ASCII turns Chinese characters and paths into '?'. The peer in the DigitalTwin code writes its responses with `Encoding.Default`, which is a machine-dependent code page. So the two ends do not even agree on an encoding. I am switching both ends to UTF-8. I am not aligning the editor with `Encoding.Default` because that would still depend on each machine's locale. UTF-8 is explicit and covers everything. The editor's send and receive paths and the DigitalTwin response writer have to change together, or mixed versions will still garble text.

The suffix search through `msg.IndexOf(SocketCmdSuffix)` should keep working, probably because the suffix is ASCII and encodes the same way in UTF-8. One risk needs a look. If a single read of `recv` ends partway through a multi-byte character, decoding that chunk on its own yields replacement characters. The buffering around the read loop needs checking for this. Tests should round-trip Chinese text and non-ASCII paths in both directions, including a message long enough to span more than one read.